When I log through the logger with a Unity log type, the details and calling-function arguments I pass are silently dropped before they reach the core Log. I also want shorter calls: just a message, or a context object plus a message with the tag taken from the context.

Right now the logger has two Log methods. The core one takes an ObbeRelLogger.LogType, a tag, a context and a message. The Unity-typed one also accepts details and memberName, but it forwards only the first four arguments after mapping Error and Exception to Error, Warning to Warning and everything else to Log, so anything extra is lost. I will give the core Log the same optional details and callingFunction parameters and have the Unity overload pass them through. I will also rename memberName to callingFunction so the two signatures match. Any caller that used memberName as a named argument probably needs updating, and I should search for those.

For brevity I am adding two overloads. One takes a context and uses context?.GetType().Name as the tag, which gives a null tag when the context is null. The other uses the fixed tag "Log" with a null context. The core Log still builds its line only from the tag and the message, so I still need to check whether details should be shown. Tests should cover three things: that the Unity overload forwards details and callingFunction, that the context overload's tag equals the context's type name, and that the message-only form tags its line "[Log]".